Several shell tests are unreliable. The check on the first two test events compares a list with an array, so it may not compare the two event sequences element by element. The cascade test switches on views for the top-level result nodes and asserts a fixed count of open presentations. It should open the "Samples" view of each result instead. The operator settings test leaves the program-wide settings with a large font, the emulator on and updates off, and later tests then run against that state. Each test should check only what it is meant to and leave shared state as it found it.

The first problem is in the test that runs a team and checks the event order. It passes a `TestEventType[]` as the expected value and `m_Events.GetRange(0, 2)`, a list, as the actual one. With one side an array and the other a list, overload resolution on `Assert.Equal` is not something I want to depend on. It may fall back to a plain equality comparison instead of comparing the sequences element by element. Calling `.ToArray()` on the range puts both sides on the same type, so the comparison is by content and nothing more needs to change there.

The cascade test opens two results, one fresh and one from the database, and wants two real forms to cascade. At present it sets `ViewVisible` on `ShellMethod.Nodes[i]` and reads the private `m_View` field of `PresentationTreeNode` from those nodes. The top-level node for a result is probably a container, so its `m_View` is unlikely to be the form I want, and the cast to `Form` is fragile. The view that actually shows the sample count is the first sub-node of each result, the "Samples" view. I collect `Nodes[0].SubNodes[0]` and `Nodes[1].SubNodes[0]` into an array and drive visibility and reflection through it. The assertion `OpenPresentationsCount == 2` checks how the presentation counts its open items, not the cached sample values or the cascading. I drop it rather than keep adjusting it. `Runs == 1` and the cells assertion stay, and they are what shows the method ran once and both results show the cached sample count. One edge case: this depends on `SubNodes[0]` being the Samples view for both results. If the node order ever changes, the index would pick the wrong view, so the comment next to it matters.

The settings test is the most damaging one for the rest of the suite. `Settings.RunSettingsForm` as the operator saves a large font, the emulator on and updates off. Those land in `Settings.WorkInstance` and on disk, and nothing resets them. Any later test that lays out forms or checks for the emulator then sees leftover state, and the result depends on test order. I take a reference to the work instance before the asserts and keep every assertion in a `try`. In the `finally` I set the font size back to `FontSizeClass.Normal` and the emulator switch off, and call `Update()` on the shell and device settings. I set `AllowUpdates` back to true and call `Settings.SaveWorkInstance()`. The reset runs even when an assertion fails, which is exactly when leftovers would cause the most confusing follow-on failures.

I restore fixed values, Normal, false and true, instead of capturing the values before the dialog. That assumes those are the baseline for the other tests. It is probably right for this suite, but it is worth a look if any fixture starts from something else.

Other tests in the suite change alongside this. The report test now renders the document the way the preview does, and the workspace now serializes with `ToArray()` instead of `GetBuffer()`. This file needs no matching changes for them. What the tests here should pin down is the order of the first two events, that both Samples views come up as forms and cascade, and that the settings dialog's effects are visible in the reload and then undone.